InitBattle marks the battle as initialised for any PVPPlanet, even when the game is not in the Attack state. The other methods then run against an empty Terrain map. Only a PVPPlanet in the Attack state should count as initialised.

Today InitBattle returns early when planet is not a PVPPlanet. After that it sets isInit = true and only then checks whether GameManager.GetCurrentState() is GameState.Attack. The sector loop that fills the Terrain map only runs inside that check. So for a PVPPlanet outside Attack, isInit ends up true while the map stays empty, and any method guarded by isInit proceeds on missing data. The doc comment even admits this. The fix is to set isInit inside the Attack branch, so it becomes true only together with the setup. I'm moving the assignment rather than adding a separate "terrain ready" flag, because isInit is already the guard the other methods probably rely on.

I'm also rewriting the summary to match. One thing still needs a look: callers may call InitBattle again once the state turns to Attack, since a non-Attack call now leaves isInit false. A test should check that isInit stays false for a PVPPlanet outside Attack, and that it becomes true with a filled map in Attack.